Clicking the mobile-connect reminder notification should bring up the reminder. Today it starts the full mobile-connect process instead. Separately, the check for whether the device has a supported prepaid SIM from the Cubic provider should compare against the provider identifier from its current home in the account code, so the check keeps building and working.

When the reminder fires, the code builds a notification from the application name, CaldeRixConnectReminderMessage and an icon. It attaches NamedPipe.Command.StartMobileConnectProcess as the pipe command to send on activation. That is the cause: the user asked to be reminded, but acting on the toast launches the connect flow outright. The fix is to pass OpenMobileConnectReminder instead. I still need to confirm that this member exists in NamedPipe.Command and that the pipe listener handles it by opening the reminder. Otherwise the click would do nothing.

The prepaid check requires four things: GSM technology, data pass support on the platform, a DataPassPrepaid.ProviderId equal to Cubic, and DataPassCubic.IsDataPassSim on the GSM ICCID. IsDataPassSim already returns false for an empty ICCID or when the Sims service fails, so no extra guard is needed here. The provider enum now probably lives under IXVEVO.Mobile.Account, so the comparison has to name DataPassProviderId there. Any other references to the old location need a look too. Tests should check that activating the reminder sends the reminder command rather than the start command, and that the Cubic check still passes for a Cubic GSM SIM.